When an upgrade is picked, the upgrade screen's weapon and part handlers add the item to the slot lists by re-casting `randomResults[index]`, even though that item is already held in a local variable. The redundant cast makes the code harder to read. The slot-adding code should use the local directly, with unchanged behaviour, as part of a wider tidy-up of redundant expressions.

In the weapon branch of the upgrade selection, the handler already has `weapon` in hand. It increments `weapon.cntLevel` and checks `DataManager.instance.weaponSlots.Contains(weapon)`. Then it adds `(Weapon)randomResults[index]` instead of `weapon` itself. The part branch does the same thing with `(Part)randomResults[index]` while checking `partSlots.Contains(part)`. The recast repeats work already done. It also makes a reader wonder whether the added object could differ from the one just checked and levelled up. Presumably `weapon` and `part` come from that same element, so adding the local keeps behaviour the same. I should confirm how they are assigned before relying on that.

I'm changing only the argument to `Add`. The `Contains` guard, the `cntLevel` increments, and the invoking of `attackAction` and `onEquipAction` stay exactly as they are. This matches the cleanup elsewhere: dropping the `transform.transform`, `/ 1f`, redundant casts and unused locals. A test should check that after selecting a new weapon or part, the slot list contains that same instance exactly once, and that selecting it again only raises its level without duplicating it.